The location service's log flush touches the processing result's failed messages outside the guard that protects the queue summary. When that guard doesn't hold, for example when there is probably no usable result, the loop can fail or log out of context. Failed messages should be logged only alongside the summary.

Right now, the summary line with QueueSize, Processed and Failed goes to Android.Util.Log.Debug and the console inside a conditional block. The foreach over processResult.FailedMessages sits after that block closes, so it runs whether or not the condition held. If the guard is there to skip a missing or empty result, which is probably the case, the loop can dereference something that isn't there. At best it logs failures with no summary line to explain them. I could add a second, matching condition around the loop. But duplicating the guard invites drift, so I'll move the loop inside the existing block so both pieces of logging share one check.

The LogMessages draining loop after it stays where it is, because it depends on the service, not on processResult. A test should run the flush with the guard failing and confirm nothing throws and no failed messages are logged. It should also confirm that when the guard passes, each failed message is still logged under the "TalnoVio" tag.